The sampling-time worker threads in the Trovis 3730 SIF code can hang. If the device never answers the asynchronous sampling-time read, the thread waits forever and ignores a request to stop, so it cannot be shut down cleanly. An exception inside a worker also ends it with the same result as a normal run, so callers cannot tell a failure from success. Workers should stop promptly when told to, and failures should be reported as failures.

Both worker routines start an asynchronous group read of the sampling-time parameter through m_protocolAdapter.readGroupAsync. They then sleep in 20 ms steps until rwparam.timeStamp becomes non-zero. Nothing else ends that wait, so with no answer the loop never exits, and setting m_bTerminate does nothing while the thread is stuck there. The fix is to also check m_bTerminate in each wait loop. The loop then ends either on a stamped value or on a stop request. I still need to confirm that the code after the loop, which per the comment clears the group, does not assume a valid value once we leave through termination. A timestamp that is still 0 must not be parsed as real data, so that path needs a look. I prefer this to adding a timeout, because termination is the real need and a timeout would need its own tuning.

Both catch blocks are currently empty and fall through to return 0, which is also the normal result. Returning 1 from the catch blocks lets callers tell a failed run apart. Whoever reads the return value probably needs checking, to see how it treats 1. Tests should cover three cases: a read that never answers, where the thread must exit after m_bTerminate is set; an exception, which must give 1; and a normal read, which must still give 0.